When thoughts are laid out into slots, each child seems to get the link set of the wrong entry. Pairs are indexed by slot, not by the loop position. Any pending link data is also dropped from the child without emptying the source set. Links should follow their own thought, so that the graph shows the right connections.

In this loop each child gets a hue from i over slots. It then reads pairs[slot] to find its pending link Guids and copies them into linkIds. The comment already admits this only works if the sorted pairs happen to line up with the sorted children by slot. They don't: pairs, like thoughts, is sorted in welrelio's order and walked by i. So whenever slot differs from i, a child picks up a neighbour's links. The fix is to index pairs by i, which lines the pair up with the thought whose Id is passed to brain a few lines later. I'll rewrite the comment to say that, so nobody goes back to slot.

After copying, the code sets child.pendingLinkIds to null. That leaves the source HashSet in pairs untouched, so its Guids could be used again if pairs is read later. I'll clear value instead, right after the copy. Whether any other code relies on child.pendingLinkIds being null afterwards still needs a look. A test should use pairs where slot differs from i, check that each child's linkIds match its own pair, and check that the set is empty afterwards.